The company configuration loader reads the web shop's connection details (host, user and password) from conf_com, but keeps only the database name. Code that later needs to reach the web shop finds the host, user and password empty on inicioCentral. Those three values should be available after login, as com_host_db already is, so the sync and connection code works without a second query.

RecuperoConf_Comercial runs a single SELECT against conf_com for the logged-in ent_id. The column list already includes com_host, com_host_usu, com_host_pas, com_host_sinc and com_host_db. Of these, only com_host_db is copied into inicioCentral, so the other values are read and then dropped. The doc comment states this outright. The fix is to assign com_host, com_host_usu and com_host_pas onto inicioCentral alongside com_host_db. For consistency they use Convert.ToString, the same way the other fields do, so a NULL column becomes an empty string rather than raising an error. I am leaving com_id and com_host_sinc as they are, since nothing I'm fixing needs them, and I am rewording the summary to say they are selected but not stored.

I still need to check that inicioCentral declares com_host, com_host_usu and com_host_pas as members. If it doesn't, they have to be added there with the same String type as com_host_db. I should also look for any code that currently queries these columns separately or falls back to other defaults. A test should load a conf_com row with distinct values and confirm that all four host fields land on inicioCentral. It should also confirm that NULL columns come through as empty strings.